Two image-compression helpers keep the encoded result in a local variable named `newbmp`, but it never holds a bitmap. It always holds JPEG-encoded bytes, first from the initial save of the redrawn copy and later from each quality-reduced re-encode. The name suggests raw or BMP data, which confuses anyone reading or changing the size-limit logic. The two methods should name this buffer after what it actually contains. Their behaviour, return values and error handling must stay exactly as they are.

Both methods follow the same pattern. They draw the source `bitmap` onto a second image, `bmp2`, save that with `ImageFormat.Jpeg` into a `MemoryStream`, and keep the bytes in `newbmp`. If compression is on and those bytes are longer than `sizeLimit` (1024 times `GlobalStatic.compressimage` in one method, 1024 times a `compressimage` value in the other), they loop. Each pass re-encodes at a `quality` value that drops by 5, overwrites `newbmp`, and breaks once the length is at or under the limit. The method then returns `newbmp`. Every value ever stored in that variable is the output of a JPEG encode, so the name misleads. A reader could reasonably assume it holds an uncompressed bitmap and wonder where the JPEG conversion happens.

I'm renaming the local to `jpeg` in both methods. It is short, says what the bytes are, and fits the `ImageFormat.Jpeg` calls beside it. I considered a longer name such as `jpegBytes`, but the `byte[]` declaration already makes the type obvious. I'm also leaving `ms`, `memStream`, `bmp2` and the other names alone, because widening the rename would blur a purely cosmetic change. The variable is a local in each method, so nothing outside these two bodies can refer to it. The rename has to cover every use, though: the declaration, the first assignment, the length check before the loop, the assignment inside the loop, the break condition, and the return. Missing any of them would fail to compile.

Nothing else needs to change. The `ArgumentException` handlers that follow `return` don't touch the buffer, the explanatory comments in the first method describe the loop and not the variable name, and callers only ever see the returned array. I'll still search the file to confirm that no other method uses a variable of the old name in a way that ought to match.

Since the control flow, the comparisons and the encoder parameters are untouched, the output should be byte-for-byte identical. A useful test feeds a known image through both methods with compression off, with a limit the first encode already meets, and with a limit small enough to force several passes. It then checks that the returned bytes start with the JPEG start-of-image marker and are no longer than the limit whenever the loop manages to reach it.